The test project has no way to exercise the main window. Only helper-level checks exist, so opening a video, keeping the preview and video coordinates in step, and switching between clips go untested. Tests should be able to open the main window on a given video and drive it the way a user would.

The test support class today only has helpers for shared test setup and for running external processes and capturing their output, so nothing builds frmMain. To test the window I need it brought up the way the program brings it up, with a video passed on the command line. That means setting AppFiles.StartupFiles, resetting frmMain.WasInFormClosing because the forms and settings are shared statics, and turning off the CheckWeek and PreventSleep settings so the window opens quietly without prompts or power changes. Then I call Show and pump Application.DoEvents so the load handlers run before any assertions. A null video should give an empty startup list instead of throwing.

Many handlers, such as AddClip_Click, and fields such as ClipComboBox are private. I could widen them, but reaching them by reflection with NonPublic and Public instance flags keeps the production surface unchanged. The tests should check that the size, duration and first clip are read correctly, that preview and video positions round-trip within a pixel, and that switching clips keeps each clip's values. Each test closes the window in a finally block.